Namespace filtering in schema comparisons behaves inconsistently. An ignore list that gives only namespace patterns ignores nothing. When both name and namespace filters are given, a schema-qualified item passes if its schema matches, even if its name does not. Ignore rules and include filters should honour namespace patterns on their own and require items to satisfy both filters.

In IsIgnored, the method returns false as soon as the names pattern is empty, so a caller who supplies only namespace patterns never gets anything ignored; the namespace check further down, after IsMatching on item.Name, is never reached. The fix is to bail out early only when both names and namespaces are empty. I need to check that IsMatching on an empty names pattern returns false rather than treating it as "match all", or else every item would be ignored once only namespaces are set. In IsMatchingFilter, when the item type has a TABLE_SCHEMA field with a non-empty value, the schema result overwrites the name result instead of being combined with it. The fix is to AND it into result, and the doc comment should say the item must match both.

Tests should cover these cases: namespaces only in IsIgnored, both filters with a matching schema but a non-matching name (which now fails), an empty TABLE_SCHEMA (the name result alone decides), and both filters empty (everything still matches and nothing is ignored). Callers that relied on the old override behaviour probably need a look.